On a fresh install the cheese factory screen behaves wrongly. Every juice is greyed out, including the starter one, so nothing can be brewed. The machine also acts as if a cheese is already brewing in the first container. A new player should be able to use the starter juice right away and see empty containers. Other juices should stay locked until level rewards unlock them.

Both problems come from reading PlayerPrefs keys that have never been written. In updateGooStates I check the "ctu"+i key, and an unset key reads as 0, which counts as locked, so juice 0 starts locked too. In the container setup, cheesesBuilding[i] comes from "fct"+i, and anything at or above 0 counts as an active brew. An unset key gives 0, which looks like cheese type 0 is in progress in every container. I could write default values on the first launch, but passing default values to GetInt fixes it where the keys are read, and a saved value still wins. For "ctu", index 0 defaults to unlocked and the rest default to locked, which fits level rewards setting ctu type+1. For "fct", the default becomes -1, meaning empty.

Probably any other place that reads these keys needs the same defaults, and I'll check that. The factory tests should cover a fresh, empty PlayerPrefs. Only juice 0 should be enabled and not greyed out. No container should start its animation, and a juice should go into a container and brew normally.